The talk controller and several screens nearby are hard to read. They use throwaway names like `g`, `p`, `b`, `d`, `oo` and `r`, and they keep temporary variables that add nothing, including one local that is never used. Rename these so each says what it holds, and drop the pointless temporaries. Behaviour must stay exactly the same, so future changes to the talk and coupon flows are easier to review.

In the talk controller, the reminder loop parses each queued string into `g`, copies `g["ReminderModel"].AsInt` into `id`, and then stores it. `_EndTalk` stores `_agentTalkQueue.Next()` in `b` only to pass it to `InvokeTalkEnd`. The command bundle is called `p`. I'll rename the parse result to `json` and the bundle to `bundle`, and inline `id` and `b`. Inlining `Next()` straight into the `InvokeTalkEnd` call keeps the order the comment insists on, because the argument is evaluated before listeners run. The log write and command dispatch still follow it unchanged. The "list cleared after the request" ordering in the reminder path also stays as it is.

The same treatment goes elsewhere. `d`, `oo`, `r` and `searchStr` become descriptive names, and one-use locals such as `getCouponUseCase`, the `GameObject`-named local and `fade` are inlined. `couponCount` is never read, so I'll delete it. The `sp as Sprite` cast goes if `sp` is already typed as a Sprite, which I still need to confirm. No test should change. The existing talk-end `hasNext` behaviour and the reminder ID parsing should still pass as they are.